After a motor assist is saved, the app pops the entry page first and then opens the finish screen. That order can let the page underneath show for a moment, or disturb the finish modal. The finish screen should open directly over the entry page, and the entry page should close only after that.

When InsertMAPP returns true, the success branch shows the save toast, calls Navigation.PopAsync, then calls PushModalAsync with the FinishMotorAssistViewModel page, then sends "LoadMotorAssist" through MessagingCenter. Because the pop comes first, the modal push runs from a page that has already left the stack. Depending on the platform, that probably means a flash of whatever page sits below, or a modal push on a Navigation that no longer holds a current page. I will swap the two awaits so the modal opens on top of the entry page and the pop happens behind it. I also need to fix the comment above the call so it matches the new order. The toast, the failure branch and the message send stay as they are.

A test should check the order: the push comes before the pop, and the pop still happens, so the entry page does not stay open under the modal. It should also check that "LoadMotorAssist" is still sent after both. I still need to look at whether PopAsync targets the right stack once a modal is open.